The app no longer builds because the code refers to UI enum members and an import form that don't match how they are now defined: MainPageMode, ELM327NetworkTechnology, the reading-speed option and OBDModeEnum. The app should compile again, and by default the main page should open in ELM327 adapter mode.

This constants class imports Jalrevio.Scanner.NeroSimple.Abstractions.UIAbstractions as a namespace and defaults MainPageModeValue to MainPageMode.Normal. UIAbstractions is now probably a type that holds nested enums, so it needs a using static directive. The real members differ from the names in use: MainPageMode has ELM327Adapter and JalrevioSensorReading, not Normal, DiagELM327, Scanner, SpecialFunc or SensorReaderJalrevio. The network enum uses WIFI and BLUETOOTH. The reading-speed enum has SLOW and NORMAL where the code expects Normal and Fast. OBDModeEnum uses readVariableMode and defaultMode. I'll map the old default onto ELM327Adapter, because that is the diagnostic mode the main-page view model already starts in.

The same import and rename fix is needed in the view models and in the special-functions code. The slow/not-slow mapping becomes SLOW/NORMAL, and its comment has to change with it. I still need to check how MainPageMode and the speed option are saved. If they are stored by name, older saved values like "Normal" or "Fast" won't parse. If they are stored by number, the meaning depends on member order. A test should check that MainPageModeValue is ELM327Adapter and that converting the reading speed from the saved config and back gives the same value.